Opening a resource file through LoadResourceFile can crash the app or fail unnoticed. If the download or the open step fails, the exception escapes an async void method that no caller observes. Failures should be contained and reported to crash tracking instead of taking the app down.

LoadResourceFile is async void. It awaits ResourceService.GetResourceFileContent for the given fileId, then awaits FileManager.OpenFile with the contents and file name. Neither call is guarded. Because the method returns void, no caller can await it or catch anything it throws. A network failure, a missing file, or an error inside OpenFile probably ends up on the synchronization context as an unhandled exception, and that usually kills the process. The existing doc comment already names the problem.

The tidier fix would be to return Task and let callers handle errors. But that changes the signature and every call site, and some callers may be event handlers that need void. So I'll keep the signature and wrap both awaits in one try/catch that calls Crashes.TrackError(ex). That way the download and the open are both covered. I'll also update the doc comment. A test should make GetResourceFileContent or OpenFile throw, then check that nothing propagates and that the error gets tracked. The failure is swallowed, so the user sees no message; that is worth a look later.